A voice client's frequency key is not pinned down across ticket renewal, and clearing it is untested. A renewal whose media grant still includes the keyed net should keep the key active. Clearing the key should leave the client keyless but still connected.

The test keys a frequency for Alice and Bob and checks that a keyed transmission reaches Bob and not Carol. What happens when Alice renews her ticket mid-session is not covered. Renewal probably resets or re-checks net state, and it could wipe the key even when the new media grant still lists the same frequency. That would silently drop encrypted traffic. The renewal path in the client needs a look. It should keep FrequencyKeyNetId only when the renewed grant still includes that net. Dropping the key only when the net leaves the grant is the reasonable rule. Clearing it on every renewal is too blunt.

The test should renew Alice through RenewAsync with a media grant that still includes the frequency, before the existing assertion on FrequencyKeyNetId. That way the transmit, Bob-hears and Carol-silent checks run after the renewal. It should then call SetFrequencyKeyAsync with nulls and assert the key id is null and the client stays Connected. Clearing must not be treated as a fault that tears down the session.